The form's code is full of misspelled identifiers: pantGraphic_CreateArrayWithIndexes, percent_of_zero_focuse_length, drawingBoard1Focuse, getmetriks, ViewGalleryl and its variants, and GetSubStringForAffilates and GetRegNewAffilateURL. The same kind of typo runs through the partial files that share this class. The misspellings make the code hard to search and read, and they invite new code that copies the typos. I want them spelled correctly wherever they are declared or called. Behaviour, user-visible text, URLs, settings keys and language-resource keys must stay exactly as they are.

The code here is a set of event handlers and helpers on the main form class in the ralmeria namespace. Almost every slider handler, along with redraw2 and the preview start path, calls GetCurrentParametersFromSliders and then pantGraphic_CreateArrayWithIndexes. The grad/zero-length sync block reads and writes percent_of_zero_focuse_length. The gallery and purchase helpers build URLs through GetSubStringForAffilates. None of this is broken at runtime. The problem is spelling: "pant" for paint, "focuse", "metriks", a stray "l" on ViewGalleryl, and "Affilates" for affiliates.

The class is split over several files, so this can't be a one-file edit. pantGraphic_CreateArrayWithIndexes is declared in a sibling file, and that declaration also reads the zero-length field. getmetriks is declared in this file but called from the load path elsewhere. ViewGalleryl_apcm lives in another file but is called from pictureBox8_Click_apcm here. I'll rename each declaration and every reference in one pass and let the compiler find anything I miss. Other partial files have their own typos on the same theme, such as allSuportedExtensions, SetUserInterfaseToRegister, the "Enother" image helpers and the shortToButtom fields. I'll clean those up together so the class ends up consistent.

I'm choosing plain renames over adding correctly spelled wrappers that forward to the old names. Several of these members are public, for example drawingBoard1Focuse, getmetriks, GetRegNewAffilateURL and the ViewGalleryl methods. A forwarding shim would keep outside callers compiling, but it would also keep the typos alive indefinitely. Nothing I'm aware of outside the project calls these members, though the search still needs a look. I also need to confirm that nothing reaches any of these names through reflection or string lookup, because the compiler would not catch that.

String literals are where a rename could go wrong. The settings key "bool_ShowAdvertisementFromEvlalin" written through iniFileWorker_Options has to stay byte-for-byte, or existing settings would stop loading. The same goes for language-resource keys passed to GS. When a control's field is renamed, such as label_NoteAboutOtherProdusts, the key string it looks up must keep its old spelling, because that is what the language files contain. The URLs passed to GetSubStringForAffiliates stay as they are. Designer-wired handler names like pictureBox8_Click, pictureBox8_Click_apcm and pictureBox7_Click_apmw are not part of this rename, so the designer wiring needs no change. Any renamed control field still needs checking against the designer file.

The logic itself stays as it is. The sync block still sets current_grad to 90 minus the slider value and copies the zero-length slider into the renamed field. The reverse branch still writes both back with the flag_controlsrecurent guard toggled around them. GetPurchaseURLString keeps its order: isForRegNow first, then the language fallback, with the null-or-empty check on the affiliate URL unchanged. I won't reword the comments that describe these behaviours, except to update the method names they mention.

A successful build across all the partial files is the main check that every reference moved with its declaration. Beyond that, a test should confirm the slider round-trip still holds: setting the grad slider to 30 gives current_grad 60, and current_grad 60 restores the slider to 30. The zero-length percentage should survive the same round-trip through the renamed field. A second check should confirm the options file still reads and writes the unchanged key and that label text still resolves from the old resource key. Finally, a grep for the old spellings should come back empty outside string literals.